The model layer refers to the deleted-loading options and the reference-object states under many different, inconsistent names. One file says LoadDeleted or NoLoadDeleted, another Yes, DoLoad, Mixed or OnlyNotDeleted, another OnlyDeletedObjects, and states appear as Working, Acceptance, IsPrototype or Partially. These probably no longer resolve to a single definition, so the code cannot be trusted to build or to request what it means. Every reference should use the one shared vocabulary (Load, NotLoad, DeletedOnly; Normal, Prototype, Partial, PrivateFolder), with each call site keeping the behaviour it intends.

In this file, the boolean LoadDeleted property is backed by `_deletedLoadSettings`. The getter reports true only for the "load deleted" value. The setter throws NotSupportedException when the field holds the "only deleted" value, and otherwise picks between loading and not loading deleted objects. The two places that build server load settings start a States list with Acceptance in prototype mode or Working otherwise. They add Partially in partial mode, and add Private when not in prototype mode and the master group supports private folders. Elsewhere the same concepts go by Yes, DoLoad, Mixed, LoadAll, OnlyDeleted, IsPrototype, IsPartial, None and more. So the enums are probably spelled one way in their definitions and many ways at the call sites.

The fix I want is to align every call site with the canonical members, not to add aliases to the enums. Aliases would keep the same confusion alive. Here that means Load, NotLoad and DeletedOnly for DeletedLoadSettings, and Normal, Prototype, Partial and PrivateFolder for the states. The `#pragma warning disable 612` blocks stay where they are, since the property may still touch obsolete members. The comments in the setter still use the older wording and need a look so they don't mislead readers.

Each mapping has to keep its meaning. Mixed and Yes clearly mean Load. OnlyNotDeleted means NotLoad. OnlyDeleted, Only and OnlyDeletedObjects all mean DeletedOnly. Two cases need care. In the master-deleted loaders, LoadOnlyPresent becomes NotLoad and the guard against LoadAll becomes a guard against Load. In prototype mode, one loader adds None and another adds IsNotPrototype, and both become Normal. A third loader already adds Prototype in that case. That difference probably deserves a second look, but it is not something this rename should change. The project-order check in another loader must now compare against DeletedOnly. The other affected loaders and the instances reference change the same way.

Tests should pin down the property round-trip: true yields Load, false yields NotLoad, a DeletedOnly state makes the setter throw, and the getter reports false in that state. They should also pin down the server settings. Prototype mode gives Prototype, plus Partial when partial, with no PrivateFolder. Normal mode gives Normal, plus Partial when partial, plus PrivateFolder when the group supports private folders.